The test fixture is supposed to reset every static field in the game assembly before each test, so one test's state can't leak into the next. On the current runtime the reset does not happen: a type's static initializer runs only the first time it is invoked, and later tests see stale statics. Each test needs a real reset.

The constructor of `Banc` resets `Moteur` and then walks every non-generic-definition type in the assembly that holds `Global`. For each one it calls `TypeInitializer?.Invoke(null, null)`, meaning to rerun the static constructor and put static fields back to their initial values. On this runtime, reflection-invoking a type initializer that has already run is a no-op. So the first test gets clean statics, but every later test inherits whatever the previous one left behind. Since parallelization is disabled, the tests run in order and pollute each other.

Calling the `.cctor` body directly from IL does execute it every time. I'll emit a small `DynamicMethod` with just `call initialiseur; ret`. It is attached to the declaring type's module with visibility checks skipped, because initializers are private. Then I invoke it as an `Action`. This needs `System.Reflection` and `System.Reflection.Emit`. The null check on `TypeInitializer` moves into the `if`. A test should set a static field, start a new fixture, and check that the field is back at its initial value.